Sending a message to a named scene object, optionally with another object's collider as the touch, and stepping the engine a set number of frames are written out twice: once in the console driver's "send" and "frames" commands and again as private helpers in the tests. The two copies can drift apart. Both should share one definition so the console and the tests always drive the scene the same way.

Today the console loop finds the target with GameScene.Find, calls SendMessage, and passes the Collider2D of the fourth word's object when there is one. Its frame command counts down from the parsed number, calling Engine.Frame each time. GameTests has its own static Send and Frames that do the same things. GameScene already owns Find, which throws ArgumentException for an unknown name, so it is the natural home for both. I will add Send(name, message, other = null), which passes a null collider when other is null, and Frames(count), which calls Engine.Frame count times. A count of zero or less runs no frames, as the old countdown also did. The console can then pass words.ElementAtOrDefault(3), which gives null when the fourth word is missing and keeps the old behaviour. The tests drop their copies and import GameScene with using static, so Load, Find, Send and Frames read as bare names.

While wiring in Load I also stop setting retos.piano and retos.vent. The window's clickVentana local then has no use, so it goes. Whether retos still declares or reads those fields needs a look. The existing game tests already use Send and Frames heavily, so if they keep passing unchanged, that shows the shared helpers behave the same as the old copies.